The "show" output lists the scene name, every active UI text and the open popup, but it says nothing about progress bars such as the experience bar. A tester or test checking level progress can't see how full a bar is. Show should also print each bar's fill.

Show prints the active scene name, then walks every Text found by FindObjectsOfType, printing its object name and its text with rich-text tags stripped, and finally names the active popup if one exists. A filled bar like the new ExpBar in the HUD is an Image, not a Text, so nothing about it appears. Its state lives in fillAmount, and anything watching the session through Show can't see it.

I'll add a second loop over Images, kept to those whose type is Image.Type.Filled. That skips backgrounds and icons, including the popup's BlackBackground. Each bar prints as its name and fillAmount formatted with P0, so it reads as a whole percentage. The loop goes after the texts and before the popup line, so existing output keeps its order. The Where call needs System.Linq, which I still have to check is imported in this file. The doc summary needs updating too. A test should show that the exp bar line appears and changes as experience is gained.